When a workflow view model is loaded with new context data, the flags for popping on done, showing a close button and popping to root on done keep their values from the previous page. A workflow quiz step with an empty selected-choices list also crashes. Each load should start from clean defaults, and an empty selection should not throw.

The initialization path already resets _canGoBack, _canEverGoBack, nextPage and nextParameters before it reads ContextData, so that stale values do not carry over when a key is missing from the new dictionary. _popOnDone, _showCloseButton and _popToRootOnDone are not reset there. If the new context omits them, the screen probably inherits a close button or a done behaviour that belongs to the previous workflow. I set all three to false next to the existing resets, so that ContextData can still override them.

In the workflow branch, CurrentQuizState.SelectedChoices?[0] guards only against a null list. An empty list throws on the index. Switching to FirstOrDefault()?.Tags.Count > 0 covers both null and empty, because a lifted null comparison is false. This matches the FirstOrDefault call the next line already uses. A test should load a page that sets these flags, then load one without them and check they are false. A second test should run the workflow branch with an empty SelectedChoices list and check nothing throws.